The summary comment on ServerDB calls the contracts it implements directly (downloads, network connections, feedback, panel log severity) "status contracts" and says they have no members. Not all of them are status contracts, and some probably have or will have members, so the comment misleads readers. It should describe them accurately.

The XML summary on the partial class ServerDB explains that IServerDB's typed accessors give each data layer class's one instance. It also says that the contracts no data layer class holds have no members, and that the server object stands for them. The class implements IDownloadsStatus, INetworkConnectionStatus, IFeedbackInformation and IPanelLogSeverity. Calling all four "status contracts" fits only the first two by name. The claim that they have no members is probably out of date, or about to be, given the work on related files, and it is the kind of statement that quietly goes stale.

I am keeping the note that the server object stands for these contracts, since the class declaration still lists all four. I am dropping the two claims that can go wrong: the "status" label and "have no members". I am not listing member counts, because that would just rot again. The code behaviour stays the same, so no test is needed. I should check the comments on the other partial parts of ServerDB and on the interfaces themselves for the same wording.